When a user's data has empty resources, heroes, monsters or armies, sending it through the serializer and then cloning the response crashes. The empty collections come back missing, and cloning assumes they are present. Such users should round-trip and clone without error.

HopUserData.MakeClone copies resources with new Dictionary<string, int>(resources). It then iterates heroes, monsters and armies directly to clone each entry. After serialization, empty dictionaries probably come back as null, since the serializer seems to drop empty collections. So the copy constructor or the foreach throws on null. I could make the serializer keep empty collections, but that touches the wire format. Guarding the clone is local and also covers any other path that leaves these fields unset. resources stays null in the clone when it is null. heroes, monsters and armies are always created as fresh empty dictionaries and filled only when the source is non-null.

The test builds a GetUserDataOpResponse whose HopUserData has id "carol" and all four collections empty. It round-trips the response as a ProtoOperationResponse, calls MakeClone, and asserts the result is still a HopUserData with id "carol". That proves the clone no longer throws when the collections come back missing.